In SwitchingGrapple's Start, the variable holding the point halfway between point1 and point2 is called mainVector. The name does not say what it holds, which makes the path-placement code harder to read. It should have a descriptive name, and behaviour must not change.

Start computes magn as the distance between point1 and point2. It then averages their x and y coordinates into a Vector2 named mainVector and uses that to position path.transform. So the value is simply the midpoint of the two points, and "mainVector" hides this. I'll rename it to midpoint. It is a local used only for the position assignment, so no other code can depend on the name. The size, rotation and initialPos lines stay as they are.

This fits the similar rename work in this pass, such as _placeholder becoming sfxVolume in PauseMenu and uiActions becoming mainActions in PlayerArt. I'm not pulling out a helper or switching to Vector2.Lerp, because that risks small behaviour drift and widens a cosmetic change. No test is needed beyond confirming the path still sits centred between the two points.